The interop structs that mirror boost's math and random distributions have meaningless names such as dm, dn, io, kb and NativeDistribution2. Code like Binomial cannot be read without looking up which struct is which. Each struct should carry the name of the boost type it mirrors.

The Binomial constructor passes a null boost.math.dm* to its base. Its RandomDistribution method returns a boost.random.dn*, created lazily through Module1.NewBinomialRng. The doc comments on those structs say dm is boost.math's binomial_distribution and dn is boost.random's. Nothing in the names says so. The same is true across the interop layer: io is gamma, kb is normal, RandomEngineImpl is bernoulli, and dp is the binomial variate_generator. I want each struct named after its boost counterpart, such as binomial_distribution, cauchy_distribution or bernoulli_generator. Those names stay readable and line up with the boost types.

The cost is that the same short name now exists in both the boost.math and boost.random namespaces. Every use of a name that exists in both namespaces therefore has to be namespace-qualified so it does not become ambiguous. Binomial already writes boost.math. and boost.random. in full, so the rename carries over directly. Module1, the _rngDist field, the Reset override and Bernoulli all need the matching update, and the remaining files still need a look. The field layouts stay the same, so nothing changes at runtime. A full build is the real test, along with a quick check that constructing and sampling a Binomial still works.